When the game controller is destroyed, for example on a scene reload or at quit, it leaves several of its event subscriptions behind. The player-data, serializer-loading, achievement and Game Center connecting events keep pointing at a dead controller. A fresh controller then gets duplicate callbacks and work done on destroyed objects. The controller should release every subscription it made when it goes away.

Right now the teardown in GameController removes only handler_KMPlayer_PowerupLevelChanged, guarded by KMPlayer.existingInstance, plus the Connected and Disconnected handlers on KMGameCenterManager.existingInstance. A comment there even notes that StartConnecting and FinishedLoading stay subscribed. I think the controller also hooks handler_KMPlayer_AllDataChanged, handler_KMPlayerSerializer_FinishedLoading and handler_KMAchievementManager_AchievementMetRequirements, so those leak too, though I still need to confirm where each one is added. The FinishedLoading event is static on KMPlayerSerializer. It therefore outlives any controller instance and is the worst leak, and it needs no null guard. I won't paper over this with null checks inside each handler. That would hide the duplicate registrations rather than remove them.

I'll match each removal to its source. The AllDataChanged removal goes next to PowerupLevelChanged under the KMPlayer check. StartConnecting joins the Game Center block. The achievement handler gets a guard on KMAchievementManager.instance being non-null, though I still need to check whether reading instance can construct the manager during teardown. Other components get the same treatment. KMPowerupButton gains an OnDestroy. KMMusicPlayer and KMGameOverPanel switch to a new KMApplicationSettings.existingInstance so they guard on the object they actually subscribed to. A test should destroy and recreate the controller, raise each event, and check that every handler runs exactly once and never on the destroyed instance.